The add and remove accessors for the `_DefaultOutputPin` event use a lock-free compare-and-swap retry loop, but its two locals are called `_Action` and `_Action2`. From those names a reader can't tell which one is the snapshot being compared and which is the value the field held. That makes a subtle concurrency loop harder to review and easy to break in a later edit. The loop should read clearly, so that each variable's role in the retry is obvious. Subscription and unsubscription must behave exactly as they do now. The same accessors appear in the sibling classes, and they should all match.

Today each accessor reads `this._DefaultOutputPin` into `_Action`. Inside the loop it copies that into `_Action2`, builds a new delegate with `Delegate.Combine` (or `Delegate.Remove`) from `_Action2` and `value`, and calls `Interlocked.CompareExchange` with `_Action2` as the comparand. The return value, which is whatever the field held, goes back into `_Action`, and the loop repeats while `_Action != _Action2`. The logic is correct, and the comments already explain the retry. The names work against those comments, though: `_Action` and `_Action2` look like two interchangeable delegates, when one is really the value just seen in the field and the other is the snapshot we expect to still be there.

I'll rename them to `current` and `expected`. `expected` is set from `current` at the top of each iteration and serves as both the input to Combine/Remove and the comparand. `current` receives the result of `CompareExchange`, so `while (current != expected)` reads directly as "someone else changed it, try again." I'm keeping the explicit loop instead of replacing it with a plain field-like event or a lock. The comments in these accessors describe the lock-free CAS behaviour, and moving to a lock would be a behavioural change, not a readability fix. I'm also leaving the casts, the explicit generic argument and the odd spacing alone so the edit stays a pure rename.

The identical accessors in the other two classes in this namespace get the same rename so the pattern stays recognisable across them. There's no functional change, so nothing new needs pinning. The existing semantics are still worth a test: concurrent adds from several threads all end up in the invocation list, and removing a handler that was never added leaves the delegate unchanged.